We need a report that lists every receivable/payable (应收应付) row together with the unit's name and the brand's name, grouped by unit type and sorted by name. Today there is no way to get the whole list in one readable query.

The 应收应付 class stores 单位ID and 品牌ID as bare IDs, so any report built on it today has to resolve names itself. A summary screen needs all rows at once, with the unit name from 商家信息 and the brand name from 商品属性, the same way the other new report queries return joined tables. I'll add a static query in the style of the existing ExecuteTable helpers. It uses string.Format with the TABLENAME constants and does not take parameters, since there are no filters.

Both joins have to be LEFT OUTER so that a row whose unit or brand was deleted or never set still appears, with a null name. Both joined tables have a column called 名称, so the brand's one is aliased to 品牌 to avoid a clash. Access needs nested parentheses around chained joins. Ordering is by 单位类型 and then by the unit's 名称. A test should check that the row count equals the number of 应收应付 rows, including orphans.